The tutorial dialog's typewriter reveals text one character at a time, so colour tags like "[FFCC00]" show up briefly as raw bracket text. Furigana also comes out broken mid-reveal. It should reveal lines the same way the story player does, with tags and furigana intact.

Right now Update subtracts deltaTime from _counter and runs a while loop that advances _currentOffset by one for every elapsed EventPlayer._msgWaitTime. It then sets _dialogTxt.text to the plain Substring. Nothing knows about markup, so a partial "[FFCC" gets rendered as literal text, and a ruby/furigana block is cut open halfway. I want the reveal to match the story player. When the next character is '[', I jump to the matching ']' in one step. Then I pass the substring through EventPlayer.rubiTextUpdate by ref so it can close the furigana markup and adjust the offset or text the way it does there. Reusing that helper is better than writing my own ruby parser here. Since one step can now cover a whole tag, I drop the catch-up loop and advance a single unit per tick, resetting _counter to the wait time.

Edge cases. A '[' with no closing ']' gives IndexOf -1, which falls back to a one-character step. A tag at the very end must still leave _nextIcon active once the offset reaches the length. I still need to check that rubiTextUpdate can't push _currentOffset past _currentTxt.Length. A test should check that a coloured line never displays a partial tag and that furigana stays well-formed at every reveal step.